nhicInterface never sets its return value, so it always returns the default and callers cannot tell whether the message to the health-insurance side went out. It should report success or failure. The text passed to Encrypt should also be sent explicitly as an ANSI string.

Right now nhicInterface runs the send, then resets the callback with SetCallback, calls SocketStop and unInitialize, and ends without assigning its result. A VB Function left unassigned returns the default value, so every caller sees the same answer whatever happened. The send path already leaves its outcome in sendStatus, probably set while the message is sent. I'll make nonzero mean sent and assign the result from it after the cleanup calls. That way the socket is still stopped and the library still uninitialised on both outcomes, and a zero status gives False. Callers that ignored the result probably need a look now that it can be True.

For Encrypt, the comment says a Declare with no charset already marshals String as ANSI, and the pointer is read back with PtrToStringAnsi. I'll put MarshalAs(UnmanagedType.LPStr) on plainText so the ANSI marshalling is stated on the parameter rather than left to the Declare default. This matches the attribute going onto WS_AddParam's parameters. A test should check that nhicInterface returns True for a nonzero sendStatus and False for zero.